After a map is reprojected and its zones are written to a .msh, the attached SELRAZO table does not reliably end up pointing at the file saved next to those zones. How its path gets set depends on whether the user chose a name in the save dialog or cancelled it. A .mic saved afterwards takes its paths from that table, so it can record the wrong table location. The table should always follow the zones file it was saved with.

Right now the two outcomes of the save dialog give the table's file path in different ways. When the user picks a name, PathTableSELRAZO is built by cutting nomfichier at LastIndexOf(".") and adding ".selrazo". SetLibrairieEtNom is called next, and only then is TableSELRAZO.Fichier copied from PathTableSELRAZO. When the dialog is cancelled, the data goes to nomfichier with "_" and the projection id added, and Fichier is set with IO.Path.ChangeExtension(nomfichier, ".selrazo"). So the same idea is written twice, once in a weaker form. The Substring cut can land on a dot in a folder name if the file has none. SetLibrairieEtNom may also touch PathTableSELRAZO before the copy; that is unclear and still needs a look.

I'd rather drop both per-branch assignments and set Fichier once, after the If, from the msh name that was actually written, using ChangeExtension. Then both branches take the same route, and the table always sits beside the zones saved with it. The IsNot Nothing guard stays. PathTableSELRAZO is still set in the dialog branch as before, and I leave it alone. A test should run both routes, a chosen name and a cancelled dialog, and check that TableSELRAZO.Fichier equals the saved .msh path with a .selrazo extension. Ideally it also checks that a .mic saved afterwards records that path.